Recurrence rules that come from imported calendar data sometimes break loading. A yearly rule that stores more than one month makes the month lookup throw. A month value of 13 is accepted as valid. When no month is usable, the lookup returns 0 instead of "no month". Loading should tolerate these rules: take the first valid month (1 to 12), and report no month when none is valid.

The month lookup reads ByMonth from the dataset root as a SingleColumnIntCollection and calls SingleOrDefault with the filter m > 0 && m <= 13. That causes three problems. SingleOrDefault throws as soon as two stored months pass the filter. The upper bound lets 13 through. When nothing matches, the default is 0 rather than null, so callers see a month of 0 instead of an absent one. I'll filter to 1 through 12 into an array, return null if the array is empty, and otherwise return its first element. That keeps the nullable contract the early null return already sets up. I'm not adding a separate multiple-value check, because tolerating extra months is the whole point. Tests should cover two valid months (no exception, first one wins), a lone 13 (null), a lone 0 (null), and an empty collection (null).

Nearby, there are two places that default DaysOfMonth to the start date's day. Both already require DaysOfMonth to be null or empty before they run. The `?? new int[] { StartDate.Day }` fallback there is misleading: when the collection is empty but not null, it keeps the empty array and the start day is never filled in. I'll assign the start-day array directly in both places, and add a test with an empty, non-null DaysOfMonth.